In the editor, right-clicking the folder tree in the folders panel shows no menu. The panel already defines folder actions such as "New Folder", but they cannot be reached from the tree. The tree's context menu should list the panel's folder items, so that users can create and manage folders where they are working.

The folders view model, ReadOnlyFoldersViewModel (with EditsFoldersViewModel as the editing variant used in the panel), already exposes a ContextMenuItems collection. The tree's context menu, however, probably takes its items from view models that implement the IContextMenuProvider interface in the ViewModel Interfaces namespace. The folders view model does not implement that interface, so the tree's menu has nothing to show. The smallest fix is to have ReadOnlyFoldersViewModel implement IContextMenuProvider explicitly. MenuItems should return ContextMenuItems, and CanShowMenu should be true only when that collection is non-null and has at least one item. Explicit implementation keeps the public surface unchanged and avoids duplicating the item list. The alternative, binding the tree's menu directly to ContextMenuItems in the view, would bypass the shared provider mechanism.

The test belongs in MainWindowAfterSignInTests, right after the existing check that the "Scouting" folder loads. It should find the TreeView whose DataContext is the folders view model, open its ContextMenu, wait until its items are available, and check that they contain "New Folder". Depending on how the menu is populated, that item may be a ContextMenuItemViewModel or a MenuItem with a string Header, so the assertion must accept either form. Afterwards the test closes the menu and checks that no errors were recorded. That requires importing ViewModel.Abstract.